On Mono, the line-entry grid in this form (grdTWND, where each entry takes two rows) throws. It throws when an entry is deleted while its rows are current or selected. It also throws when the form is closed and the grid's rows are torn down. Setting the check-mark cell in column 0 on each entry's first row, which swaps between an image cell and a text cell, also misbehaves on Mono. The form should work the same on Mono as it does on .NET. Deleting an entry should leave the entry after it current, with no exception. The check mark should still show and clear as before.

Today, deleting an entry removes row nCurIdx*2 twice, because the second row moves up once the first is gone. Nothing is done first about the current cell or the selection. On .NET the grid moves currency on its own. On Mono, a removed row that was current or selected seems to stay referenced, and the next selection pass throws. That pass can come from grdTWND_SelectionChanged reselecting while the rows are going away. The same cascade can probably happen in Dispose, when the grid's rows vanish with the handler still attached.

So before removing the pair, I unhook grdTWND_SelectionChanged. If CurrentRow.Index / 2 equals nCurIdx, I move CurrentCell to cell 0 of row nCurIdx*2+2, which is the row that would become current after removal anyway. Then I call ClearSelection, do the two removals, and hook the handler back. I prefer this over catching the exception or rebuilding the grid, because it keeps the visible result identical to .NET. I need to check that row nCurIdx*2+2 always exists when the deleted entry is current. That depends on whether a trailing blank entry is always present. If it can be missing, this needs a guard. In Dispose, I detach the handler before base.Dispose, so that teardown never reselects.

The cell swaps in column 0 are in this file's list loader, in the reset of a new row, and in several sibling forms. All of them assign a new cell object through the row's Cells indexer. Probably Mono's handling of that indexer assignment is unreliable. I route every one of these through a single SetCell helper on the row, so the Mono workaround lives in one place. Files that use it need the ControlHelper namespace. The leftover indexer assignments elsewhere in the project still need a look.

A test on Mono should delete an entry while one of its two rows is current. It should confirm there is no exception, that the following entry's first row is current, and that SelectionChanged does not fire during removal. It should also delete an entry that is not current, and close the form with the grid populated. Finally, it should check that column 0 still toggles between the check image and an empty text cell.